When a tool command is bound to a menu item, the menu entry does not show as checked while the tool is active. Toolbar buttons already stay checked during activation. Menu items should behave the same way, so users can see which tool is currently in use from the menu too.

StateChanged calls the base implementation first. It then mirrors the command's activation onto the item's checked state by calling ChangeChecked(cmd.State == CommandState.Active), but only when ToolStripItem is a ToolStripButton. A ToolStripMenuItem bound to the same tool therefore never reflects activation. That is why a menu entry stays unchecked while its tool is active. ToolStripMenuItem has its own Checked property, so the fix is to widen the type test to cover menu items as well. I am keeping the type tests rather than reaching for a shared base: the existing note says type testing is not supported by ToolStripItem, and Checked is not defined on it.

One edge case matters. CheckedChanged also writes Checked, so the state and check paths can race, and whichever call comes last wins. The comment needs updating to say so for both kinds. ChangeChecked probably needs a look to confirm it handles a ToolStripMenuItem and not just a button. A test should activate and then deactivate a command bound to a menu item and assert that Checked follows along. It should also confirm buttons are unchanged and other item types stay untouched.